Pixel formats are named inconsistently across the drawing controls. The same 8-bit single-channel format is spelled R8, Unsigned8Bit, Uint8_Gray, U8Unsigned or Unsigned depending on the file, and the BGRA and RGB formats have several names as well. Every texture-creating call should use one agreed name per format, so the code reads consistently and is easier to maintain.

This control builds a one-dimensional gradient texture. Horizontally it has 512 texels running from RangeStart to RangeEnd. Vertically it has one texel per pixel of Height. Both branches currently create the PixelRegion with PixelType.R8. Other controls use a different name for the same 8-bit unsigned single-channel format. I'm settling on PixelType.UnsignedByte as the one spelling and changing both branches here to match. The texture sizes, the endpoints passed to GradientPattern3D, and the dispose-and-recreate logic all stay as they are. Only the type name changes.

The same renaming has to be applied everywhere else. Unsigned8Bit, Uint8_Gray, U8Unsigned and Unsigned become UnsignedByte. FloatingPoint becomes Float. The assorted BGRA/ARGB names become ARGB, and red8g8b8 becomes RGB. Any place still using an old name should fail to compile, which makes stragglers easy to find. Whether the old names really mean the same storage as the new ones, and so whether the textures come out the same, probably needs a check against the PixelType definitions. A test should confirm that the horizontal and vertical gradient textures still hold the same values at both ends after the rename.